Changing the language under More > Language does not work properly once the server offers a second language, Nederlands next to English. After a user picks another language and saves, the More page, its footer and the dashboard should appear in that language straight away. They should stay in that language after the app is restarted and unlocked. Switching back to English must work the same way. The current job test only covers a single English option, so it cannot catch any of this. It needs to cover the full round trip.

J24 today opens More > Language and taps the only entry. It checks that Save goes from disabled to enabled and that the app returns to MoreOptionPage. That was enough when the server had one language. Now there are two, with English at [2], Nederlands at [3] and Save at [4], and the test says nothing about whether any text actually changes. On the app side, saving the language ran a ServiceSyncOnOff_SettingsPage sync and reset only the TextTranslations sync date. The localization resources for the new language were probably never fetched again, so labels like the footer tabs and page titles kept the old language.

In the app I replace that sync with two syncs, LocalizationResource and then TextTranslations, both in SyncFromServerGroup. The second runs only if the first returns NoError. When saving the preference succeeds, I reset the LocalizationResource sync date along with the TextTranslations one. That makes the next pull send the default date and download everything for the new language. ServiceSyncOnOff_SettingsPage then has no users, so I drop it from the enum. Nearby tests also change: ToLogin now has to get past the first-run language page, J2 covers that page, and J10 needs the extra taps.

The test has to restart the same install, and Run cannot do that as written. With no install argument it copies the shared install's AppData into a new folder on every call, so a second call starts clean. Passing the shared Install itself would leave Dutch behind for every later test. I pull the copying out into a public Copy() that returns the copied AppData with the shared Dashboard and More. Run falls back to Copy() when it gets no install. J24 calls Copy() once and passes the result to both runs, so the second run is a real restart of the first run's data.

The first run taps Language, then Nederlands [3], then Save [4], then Home. It should pin down several things. Save starts disabled while both languages are listed. More comes back titled "Meer" with "Dagboek" at [1] and "Taal" at [13]. The footer reads "[17] Start" and "[18] Taken". The run ends on the dashboard with "Start" and "TAKEN".

The second run should prove the choice survived the restart. The unlock keypad reads "Inloggen met uw wachtwoord", the dashboard is still "Start", and the language page shows "Terug", "Kies uw taal" and a disabled "Opslaan". Picking English [2] and saving should land on a More page with "More", "Diary", "[17] Home" and "[18] To-dos". These footer checks are made against the last screen, because earlier Dutch screens in the output would make a plain contains-check meaningless.